Tidy up two spots in the SQL Server renderer where a value is stored in a local variable only to be returned or copied straight into another variable. The extra names add noise without meaning, and the code should read more directly. Behaviour must stay exactly the same: same SQL text, same parameter sizes.

In the method that builds the SELECT, the ternary result goes into `text` and is then returned on the next line, so I can return the ternary directly. The comment about the biggest groups coming first sits inside the expression and stays where it is. In the string parameter binding, `declared` holds the column's MaxLength when it is set, greater than 0 and at most 8000, and otherwise -1. It is then copied into `size` and never used again in the lines I can see. I'll compute `size` from that expression directly. Before dropping `declared` I should check that nothing further down the method still reads it, because it is easy to confuse with `declaredText`, which stays.

Neither step changes the logic. Existing tests for both query shapes, with and without grouping, and for string parameters whose values are longer or shorter than the column, should pass unchanged. That includes columns with no MaxLength or with a MaxLength above 8000, which still get -1.